Many client script files begin with long lists of using directives for namespaces they don't use, including several from unrelated SDKs and frameworks. This adds noise, slows reading, and ties files to assemblies they don't need. Each file's imports should be trimmed to only the namespaces it actually uses, with behaviour unchanged.

This file imports a dozen-plus namespaces. Several of them, such as AldaRix.Logic, Server.CmdProcesser, AldaRix.Net, Server.Tools.Pattern, MuGame, HSGameFramework.Event, AldaRix.Module and AldaRix.GameFramework.Logic.Goal, look like leftovers that nothing in the body references. I plan to drop those. I will keep the ones the code plausibly relies on, such as Mellalia.Contract, the Server.* protocol, data and tools namespaces, and the AldaRix engine, UI, drawing and network namespaces. Adding global usings or aliases is the other option, but it would only hide the clutter, so per-file pruning is the honest fix. The same pruning applies to the PlayZone partials, GGoodTips and the other files. One of those files actually needs AldaRix.GameEngine added.

The risks are an extension method or attribute that an unused-looking namespace quietly supplies, and a type name that resolves to a different namespace once an import goes away. So the check is that the project still compiles with no new ambiguity errors. Because only imports change, existing tests should pass without edits. No new test is needed beyond a clean build.